In this dialog, clicking the "确认(&Y)" button does nothing: it does not confirm or close, so users cannot accept their choice. Clicking it should record that the user confirmed and close the dialog, just as the cancel path closes it.

The form has a button named captionPosition whose text is "确认(&Y)", the confirm button. In InitializeComponent it gets its size, tab index and text, but no Click handler is attached, so pressing it does nothing. An existing handler nearby only calls Close() and probably serves as the cancel path. There is also an `ok` field that the caller probably reads after the dialog closes to tell whether the user confirmed.

I'm adding a captionPosition_Click handler that sets ok to true and then calls Close(). I'm wiring it up in InitializeComponent next to the button's other properties, matching how the other controls are configured. I'm not setting DialogResult instead, because callers likely already check `ok`, and changing how they read the result would touch code I haven't checked yet. A test should confirm that clicking the button leaves ok true and closes the form, and that the cancel path still leaves ok unchanged.